When two image windows are open and one is closed, the status bar no longer shows the details of the image that remains. Its size, bits per pixel, DPI, zoom and byte fields are left blank or stale. After a close, the status bar should describe the window that is left, just as it does when that window is activated.

The MDI parent currently hooks the MdiClient's Layout event so that MdiChildActivate is raised once the active child has changed. Each MdiChild1 fills the status bar in its Activated handler. On Windows the remaining child is activated after the closed one is gone. Under Mono that activation either does not happen or comes before the closing child clears the status bar, so the labels stay empty. Re-triggering activation in the Layout hook would not help, because the ordering problem is within the close itself. Instead I want to handle ControlRemoved on the MdiClient and BeginInvoke a call to the active MdiChild1's Activated handler. That call runs after the close has finished and the status bar has been cleared. The check for ActiveMdiChild being an MdiChild1 covers the cases where no child is left or where the child is of another type. MdiChild1_Activated has to be reachable from the parent, and that probably still needs a look.

The test opens two PNGs of different sizes, closes the active one through menuSchliessen_Click, and pumps messages with Application.DoEvents. It then asserts "40 x 30|24 bpp|96 dpi" for the size, bpp and dpi labels. It also checks that the zoom label ends in "%" and that the byte label is not empty, which pins the status bar to the image that was left.